The test classes RulesTests and MainWindowTests each declare their own private copy of the same insert statement prefix for the schedule table. The two copies can drift apart. If a column of schedule changes, both must be edited by hand. Both test classes should build schedule rows from a single shared definition.

RulesTests and MainWindowTests each have a private constant, Bell, holding the same text: "insert into schedule(ringfile,starthour,startminute,dayoftheweek,times,weather,project) values ". Each test appends value tuples to it and passes the result to Ui.Sql. The column list is identical in both copies, so this is plain duplication. The Ui module already holds the shared test helpers (Sql, Run, Behind, Invoke, Reply, Said), and every test that seeds the schedule already calls into it. It is the natural home for the prefix, so I am moving it there as a Friend Const named Bell. I considered a base class or a helper that builds whole rows. Both would add more structure than a single string needs, and the tuples vary too much between tests to pack them into a helper cleanly.

In RulesTests, the NextBell setup then refers to Ui.Bell. In MainWindowTests, the first ring test and J08 do the same. The SQL text each test sends stays character-for-character the same, so existing assertions need no change. No new test is needed; the current suites passing unchanged is the check. It is probably worth searching other test classes for the same literal.